The DST dates option provider reads its number-of-dates limit with a bare magic number, 16, passed to GetLimitValues. Other option providers have the same habit. The limit IDs should be named so that readers can tell which limit is loaded and so that typos cannot slip in silently.

Right now the DST dates setup calls ConfigurationUtility.GetLimitValues(AObjCfgData, 16) and stores the result in FObjDSTDatesNoodDatesLimit. It does this before the sub-section checks, and afterwards it sets FSelDisableDST to true. Only the comment and the field name say what 16 is. A wrong digit would quietly load some other limit. The billing, time adjustment, IEEE519, summator and other providers use the same pattern with different literals, so I'm treating all of them the same way.

I'll swap the literal for the named member of ConstantDeclaration.LIMITSDEFINITION, here DSTDatesNoOfDates, and cast it to int, since GetLimitValues takes an int. This doesn't change behaviour, as long as the enum member's value really is 16. I need to check that for every member I use. Files that don't already import ZalviLin need that using directive added, and this one needs a look. A test should confirm that the DST limit loaded is the same as before.